When a player ticks "remember account" but not "remember password", a successful login still stores the typed password in the saved settings. Only the account name should be kept in that case, so the password is saved only when the player asked for it.

On a successful login response, LoginLogic checks that both the temporary account and the password are non-empty. If they are, it copies the account into PlayerSetting.Account and the password into PlayerSetting.AccountPwd. It does not consult PlayerSetting.RemeberPwd, so remembering the account alone also persists the password. The smallest fix is at that one assignment: store StrPwd only when RemeberPwd is set, and store an empty string otherwise. Writing the empty string, rather than leaving the field alone, also clears a password saved by an earlier session. The account is still written whenever the surrounding branch runs, so account-only remembering keeps working.

The test sets RemeberAccount to true, stages "ann"/"secret" through RemeberTempAcc, and dispatches CMD_LOGIN_USERLOGIN_RSP. It then asserts that Account is "ann" and AccountPwd is empty. It resets the settings in a finally block so other tests are not affected.